In the formula-entry code, the local that converts the entered material weight is named `ds`, which says nothing about its purpose. Readers cannot tell it is the unit divisor (1 or 1000). Please give it a clear name. Behaviour must not change.

When a formula entry is built, the code picks a value that is 1 if `Common.Mtd.FunctionType` is 三合一 and `MachineType` is 99, and 1000 in every other case. It then divides the entered weight `w` by that value to set `MaterialWeight` on the `FormulaEntryParamModel`. The variable holding that value is called `ds`, which is cryptic. Anyone checking why weights come out scaled by a thousand has to work out from the division what `ds` means.

I'm renaming it to `divisor`, because its only use is as the denominator in `w / divisor`. The expression assigned to it and the division stay exactly the same, so the stored weight is unchanged for both branches. The variable is local and used only on the next line, so nothing else needs to change. There is no new behaviour for a test to pin down: weight is still divided by 1000 normally, and by 1 on the special machine.